In GarbageMoveState, the player's forward vector is stored in a variable called `right`, and the cross product result is called `ans`. These names misdescribe the values and make the left/right drop-slot choice confusing. Rename them to match what they hold, with no change in behaviour.

The state takes the direction from the player to the garbage and crosses it with the player's transform.forward. The sign of the result's y component picks the left or right drop slot. The existing comment already says the crossed vector is the player's forward, yet the variable holding it is named `right`. Anyone reading the branch could think the side test runs against the right axis and "fix" it, which would flip the slot choice. `ans` says nothing about the value either.

I'll rename `right` to `forward` and `ans` to `cross`. I won't change the math. The operand order of the cross product and the `> 0` test for the left slot stay the same, so the slot assignment is identical. Both variables are method locals, so nothing outside the method needs updating. A test, if any is written, should only confirm that garbage on each side of the player still gets the same slot as before.